On touch devices the world map's node buttons misbehave. The pressed node is looked up from the global mouse position rather than the position of the touch that raised the event. A touch that the system cancels stays tracked as active. Taps should resolve to the node actually under the finger, and cancelled touches should be dropped without firing a click.

Right now the pointer handler finds the pressed WorldNodeButton with GetComponentAtPosition using Input.mousePosition. On a touchscreen that value probably doesn't follow the finger that raised the event, especially with several fingers down, so the wrong node, or none, gets chosen. The event's own eventData.position is the position of the pointer that fired the event, so I'll use that. The release loop only handles touches whose phase is TouchPhase.Ended. A touch the OS cancels, for example on an interruption or gesture takeover, never reaches Ended, so its fingerId stays in _activeTouches and that entry is never cleaned up.

I'll widen the filter to include TouchPhase.Canceled so those entries are removed through the same path. A cancelled touch must not count as a tap, though. So the OnClick and CloseMissionSliderAndWorldMapPopups branch also needs touch.phase == TouchPhase.Ended as well as the existing targetButton == clickedOn match. Any non-click cleanup in that loop will now also run for cancelled touches, which I need to check is fine. Tests should confirm three things: a tap on a node clicks that node and not whatever sits at the mouse position; a cancelled touch removes its _activeTouches entry; and a cancelled touch does not click even when it is over the same button.